During sign-in the splash screen shows a random loading tip at each step, but the last tip in the list never appears. "Updating assassination contracts" should be able to show up like the others, so that every tip in the list can actually be seen.

The tip picker in SplashScreen draws an index with UnityEngine.Random.Range(0, _loadingString.Length - 1). The int overload excludes its upper bound, so the highest index it can return is Length - 2, and the last entry is never picked. The existing comment even says so. The fix is to pass _loadingString.Length as the upper bound, which already makes the range cover every valid index. Adding + 1 elsewhere or special-casing the last element would be wrong or needless. I also update the comment so it no longer says the last message is skipped. Entries are localization keys with an "FS-" prefix, so the test has to compare against the localized text.

In the start test, after the version ask, I build a lazily evaluated sequence that dispatches connectingEvent with LoadingPlayerInfo up to 100 times and collects StatusText.text each time. Then I assert that "Updating assassination contracts" is among the results. Under the old bound that assertion could never pass. The new one passes unless 100 random draws all miss that entry, which is probably rare enough.